When the gacha probabilities fetch fails or is cancelled, the loading overlay stays on screen forever and blocks the UI. The overlay should always be dismissed once the fetch ends, whether it succeeds, errors or is cancelled, so players are never stuck.

LoadProbabilities is async void. It creates _fetchProbabilitiesContext, awaits gacha.Service.GetGachaProbabilities, then calls SetUpUI and finally UILoading.Pop. If the await throws, including when the context is cancelled, execution never reaches Pop. Because the method is async void, SetUp cannot observe the exception and clean up either. The overlay pushed earlier is left in place, and the doc comment even admits this. I'll wrap the await and SetUpUI in a try block and move UILoading.Pop into a finally block. That way it runs exactly once on every exit path, and exceptions still propagate as before. A catch-and-swallow would hide failures, and adding Pop calls to each error branch would be fragile. I'm putting SetUpUI inside the try too, so a throw while building the UI also releases the overlay.

The doc comment needs updating to match. I'll probably also check that the matching UILoading push happens before the try, so a single push pairs with a single pop. Tests should check that Pop runs once for three cases: a successful fetch, a fetch that throws, and a cancelled fetch.